The ANOVA from the polynomial regression reports wrong results. The F statistic does not use the residual degrees of freedom, and the F-distribution tail probability `pf` returns wrong p-values. The significance grade ("ns", "+", "++") is taken from that probability, so it is wrong too. I want `ANOVARegPol` to give the textbook F and p-value, and `pf` to give correct upper-tail probabilities across degree-of-freedom combinations.

In `ANOVARegPol` the denominator of F divides the residual deviance by `ikmax / ma`. The residual mean square should divide by the residual degrees of freedom, `ikmax - ma`. That call already passes `ikmax - ma` to `pf`, so only the F expression is out of step. The probability routine has its own faults. In `pf` the final multiplication by `prf1` sits inside the exponent of `Math.Pow` instead of outside it. The helper that finishes the even-v1 branch computes `Pow(1 - y, v1*0.5*pt)` where it should compute `1 - Pow(y, v1*0.5)*pt`. `R400` never sets `p` for the v1 = 1, v2 > 1 case, which should come from the accumulated arctangent series as `1 - xt*2/π`. Each of these is a misplaced term, so I fix each one where it sits and leave the algorithm as it is.

The tests need to pin down the end-to-end result: a quadratic fit on near-linear data, checking F, the p-value and the "++" grade. A theory over `pf` should hit the branches separately. v1 = 1 with even and odd v2 covers R400 and the odd path, and v1 = 4 covers the even path. Each case also checks which side of the grade thresholds the p-value falls, which gives both "ns" and "+".